The character's eye blink is inverted: when the blink toggles, the eye is drawn in the opposite state to the one being tracked, so it probably looks closed when it should be open and vice versa. The drawn eye should match its tracked open or closed state.

In EyeBlink, each toggle takes one of two branches, records prevOffset into openEyeIndex, and calls pxOffsetMapper.SetPixelOffset on eyeCompnentMapped before flipping isEyeClosed. The first branch currently applies closeEyeIndex and the else branch applies openEyeIndex. I infer the condition tests isEyeClosed, which would mean the branch for an already closed eye closes it again and the branch for an open eye opens it. That needs confirming. If so, the sprite ends up the opposite of the flag after isEyeClosed = !isEyeClosed runs, so the visible blink is backwards.

The smallest fix is to swap the two offsets handed to SetPixelOffset: openEyeIndex in the first branch, closeEyeIndex in the else branch. I am not negating the condition or moving the flag flip, because the openEyeIndex = prevOffset bookkeeping is written around the current branch layout, and changing the branch structure would disturb it. A test should start with the eye open, toggle once, and check that the closed offset is applied and isEyeClosed is true. A second toggle should restore openEyeIndex.